Several acquisition and firmware paths in the analyzer report the wrong thing or leave the wrong state behind. If a capture cannot get the device and throws, the analyzer stays stuck in a busy state instead of going back to Idle. An acquisition that fails inside its worker shows no failure in the status bar. Stopping an acquisition that has already finished knocks a running tone generator back to Idle. The firmware check shows its success message even when the device was not ready or the upload failed. Each should report and leave the true state.

The capture start path, probably StartAsync since that is what REST calls, awaits captureTask and only then sets State to Idle. If the task throws, for example because a waiting triggered capture in the acquisition dialog holds the device, that assignment never runs and State stays wherever the capture left it. I'll wrap the await in try/finally so State returns to Idle and the exception still reaches the caller. In RunAcquisitionAsync the worker's catch swallows the exception with no trace. After the await, the status bar shows Strings.Get(18706) only when repeating is true. I'll set a failed flag in the catch and show the same message when it is set, so a single run that could not reach the device says so.

Stop has a branch for an acquisition task that has already completed, and it sets State to Idle unconditionally. Once the acquisition is done, the idle tone generator may already have set State to Generating, and opening the acquisition dialog calls Stop, which wipes that out. Resetting only when State is still Acquiring keeps playback's state. I don't want to stop the playback instead, because the finished acquisition doesn't own the output.

In the firmware check, the lambda stores IsReady() in result when useLocal is set, then overwrites it with Upload() anyway. Nothing is returned, so the MessageBox with Strings.Get(4712) appears every time. I'll have result start true, call Upload only while result is still true, and return result. The log line with 5294 and the 4720 line stay in place. The success box then depends on the returned value. CalibrationRunner now returns a bool for the same kind of reason, and its callers probably need a look.

The tests should pin several things. Stop after a finished acquisition leaves State at Generating. A RunAcquisitionAsync(false) blocked by the dialog's capture shows 18706, and StartAsync then throws with State at Idle. A failed firmware check never shows 4712.